The arena map intro can only be built by handing it a maps directory and an ArenaUiSounds instance. The session that runs the intro has only an effect-playing callback and does not know where the maps live. The session should be able to start the intro with just that callback. The intro should find the plug-in's bundled maps itself. Its sounds should play through the session's player.

Right now ArenaMapIntro's only constructor takes a mapsDirectory string and an ArenaUiSounds. Sound() calls sound?.Effect inside a try/catch, so any failure is swallowed. The caller I'm wiring up has neither value. It has a delegate of (category, effect, volume, pitch) and the plug-in assembly. It also only knows whether the random button is hovered, and has no separate hover flag to pass into Draw.

I'll add a constructor that takes a System.Action<string, string, float, float>. It chains to the existing one, with the path built from the MelneRen assembly location plus Assets/Maps and a null sound, then stores the delegate in a readonly field `play`. This matches how ArenaBuildingNames.AssetRoot resolves Assets/Buildings. Sound() will prefer `play` when it is set and fall back to `sound` otherwise, so existing callers behave as before. Both paths stay inside the try/catch.

I'll also add a one-argument Draw(bool randomHovered) that forwards randomHovered || hover > 0f as the first argument and randomHovered as the second. I still need to check what the two-argument Draw does with its first parameter.

Tests should check that the delegate receives the exact arguments, that the fallback to ArenaUiSounds still works, and that a throwing delegate doesn't break a frame.